Sandbox contexts are currently looked up through static calls on the sandbox registry. The downstream code also writes objects through two different entry points on the same binder. All code paths should get sandbox contexts from one shared registry instance, and downstream object writes should go through one writer component. This gives the registry a single, controllable lifetime, and every caller then writes objects the same way.

This file reaches the registry statically in two places. One calls `SandboxRegistry.SandboxRegistry.GetContext(path.Sandbox)` to read path caps for the rename writability check. The other calls `GetContextById` to resolve a placeholder's sandbox. It also builds a fresh `DownstreamSandboxBinder` and calls `Execute(command, @object, false)` after deleting the local file. The dispatcher calls `Process` on its binder instead, so there are two entry points. I'm routing every lookup through `SandboxRegistry.Instance`, keeping the same method names and arguments. Both binder uses move to `App.Resources.DownstreamWriter.ProcessObject`, and the boolean flag each caller passes stays as it is. I could keep a static facade on the registry. That would leave two ways to reach the registry state, so I'm updating the callers in the upstream processor, the dispatcher and the event handlers too.

The important edge case is the null check after `GetContextById`. A placeholder from a sandbox that is no longer registered must still be removed locally, so `Instance.GetContextById` has to keep returning null for unknown ids. The instance must also exist before any of these paths run. `ObjectDownstreamProcessor` receives the writer in the dispatcher, so its constructor parameter type probably needs a look. Tests should cover three things: the unregistered-sandbox placeholder removal, the same-sandbox writable rename, and the rewrite-to-placeholder path passing `false`.